Comparing a FullDate with null using == or != throws instead of giving a result. Tomorrow() also fails because it tries to parse the localized month text as a date part. Null comparisons and getting the next day should both work reliably.

Right now operator == reads Day, Month and Year straight off both operands, so any comparison against null throws a NullReferenceException. I can fix that with null-conditional access. Two nulls then compare equal, because every lifted comparison is null against null. One null and one real date gives nulls against values, so the result is false. I need to check that != is defined through == so that date != null also comes out true. A test asserting date != null, next to the existing equality checks, pins this down.

Tomorrow() builds a string from Year, Month and Day and hands it to DateTime.Parse. But Month holds localized text, as the comment in == says, not a number. I'll turn the text back into a number by finding the entry in months whose LanguageManager.GetValue matches Month, and use that position. Looking the name up in the existing months table is better than keeping a second numeric field. I still need to check how months is laid out, because Array.FindIndex gives a zero-based position and returns -1 when nothing matches.